Accessing `DetailedLicenseAction.RenewFreeLicense` throws an InvalidEnumArgumentException ("Unknown detailed license action type: RenewFreeLicense") because that action type has no category mapping. The action should resolve like every other named action and carry its own type. This lets callers offer free-license renewal.

The static dictionary maps `DetailedLicenseActionType` values to a `DetailedLicenseActionCategory`. Creating an action for a type with no entry throws InvalidEnumArgumentException, and the message lists the known types. `RenewFreeLicense` exists as an enum value and as a named static property on `DetailedLicenseAction`, but it has no entry, so reading that property throws. The tests even work around it by excluding it from the named-actions check and by using it as the example of an unmapped type. The fix is to map it. The sibling free-code action, `ActivateFreeCode`, uses `DetailedLicenseActionCategory.None`, so I'll use the same category and put the entry right after it.

The tests need to change too. `NamedActionsCarryTheirOwnType` should stop excluding `RenewFreeLicense` and cover every public static property. The missing-type test still needs an unmapped value. I'll build a `DetailedLicenseActionAttribute` with an undefined type such as 99 and pass it to `CreateAction`. The test should then check that the message names 99 and still lists the known types.